Check-in to a class fails for users whose phone is set to a language or region other than English. Location coordinates and the check-in radius come as text with a dot as the decimal mark, and they are misread where a comma is the decimal mark. The class day is compared with the weekday name in the device language, while the timing data names days in English. So nearby classes are never found. Check-in should give the same result whatever the device's language and region settings.

Right now the check-in logic walks each location in App.SelectedSchoolApp.app.Locations.Location. It turns item.Lat, item.Lon and item.CheckinRadius into numbers with Convert.ToDouble and no format provider, so the current culture decides how they parse. It then checks CommonUtility.DistanceBetween in unit 'M' against the radius. For each timing in the window, it compares classday with DateTime.Now.ToString("dddd"). That too uses the current culture, so a German or French device gives a localized weekday name that never equals the English name in the timing data. The existing comment says timing.Day must match the device's language, and that is not a fair demand on server data.

The fix is to pass CultureInfo.InvariantCulture to all three conversions and to both weekday formats, the matched branch and the else branch that builds availableClassesForTimeString. The invariant culture gives English day names and uses the dot as the decimal mark, which is what the data uses. I could change the thread culture for the whole app instead, but that would also change how users see dates and numbers. Fixing it at the point of use keeps the change small. The comment about the day match needs rewriting to match.

Edge cases: the time-window test stays strict on both ends, and a window that crosses midnight still never matches. I am leaving that alone here. A test should set the current culture to one with a comma decimal mark and a non-English day name. It should then confirm that a location inside its radius, with a timing for today, is counted and added to classlocationCollection.